Dragging a signal out of the signals grid sometimes carries the wrong row. If the pointer crosses onto a neighbouring row before the drag begins, that row is dragged instead of the one the user pressed on. The drag should always carry the row the mouse was pressed on.

Today `View_PreviewMouseDown` looks up the row handle under the pointer, keeps it only in a local that is never used, and sets `dragStarted`. The drag itself starts in the move handler once `dragStarted` is set and `tmpRowHandle != oldRowHandle`. There it calls `CreateDataObject(rowHandle)`, where `rowHandle` is probably taken from the current move event. That condition means the drag fires after the pointer has moved, so the row under the pointer by then can easily be a different one from the row that was pressed, and the wrong signal goes into the drag.

I'll store the handle from mouse down in a field, `pressedRowHandle`, and pass that to `CreateDataObject`. I'm not reusing `oldRowHandle` or `tmpRowHandle` because I can't confirm what they hold at press time, and they drive the start condition, so changing them could affect when drags begin. A press outside any row still records whatever handle the grid returns, so `CreateDataObject` has to cope with an invalid handle just as it does now. A test should press on row A, move onto row B until the drag starts, and check that the dragged data is A's.